The Java front end builds its model through a factory field, but for parameters, methods and interfaces it casts that field down to the concrete FactoryBase class before calling the creation methods. Any factory that is not a FactoryBase subclass fails at runtime with a cast exception, even though it implements the factory contract. We want the front end to build parameters, methods and interfaces through the factory's declared interface, so that alternative or wrapping factories can be plugged in. The model it produces for FactoryBase-based factories must stay the same.

Right now, when the front end walks the methods of a Java interface, it calls `_factory.createType` directly. For everything else it casts `_factory` to `com.quavanex.catjwsinfra.catjwsitools.frontend.modelimpl.FactoryBase` first. That is four call sites: `createParameter` for each argument, `createParameter` for the "retval" return parameter, `createMethod`, and `createInterface`. The cast means these operations only exist on the concrete base class and not on whatever type `_factory` is declared as. So the code only works when the injected factory happens to extend FactoryBase. With any other implementation, the first parameter it builds throws.

The cleanest fix is to make these creation methods part of the factory abstraction that `_factory` is typed against, and then call them directly as `createType` already is. The signatures stay the same: type, description, comments (passed as null here), QName and direction set for parameters; QName, description, comments, argument list, return, an empty string and `IMethod.Style.DOCUMENT` for methods; QName, description, comments, method list and `caalevel` for interfaces. Another option would be to keep the casts and guard them with a type check. That still ties the front end to one implementation and just swaps a crash for a silent skip. Plain calls through the interface are simpler and match how `createType` is already used.

Beyond this file, the factory interface or abstract type behind `_factory` probably needs these three methods declared, with FactoryBase implementing them under matching signatures. I still need to check whether other front ends or tools cast to FactoryBase the same way, and whether any other factory implementations now have to supply these methods. Return types have to stay `IParameter`, `IMethod` and `IInterface` so the surrounding code keeps compiling. `iface.addExtension` and the `JavaType` construction are untouched.

There are a few edge cases to keep. The direction-set identity comment still applies: the separate direction set instances passed as `dir` and `arg_dirs_bottom` must reach the factory unchanged, because Holder detection depends on reference identity. Null descriptions, from a missing `parameters` map, and a null `ret` for void methods must also pass through as they do now. None of that behaviour changes, since only the dispatch path moves.

For tests, I want one that runs the front end with a factory that does not derive from FactoryBase, such as a recording stub. It should confirm that parameters, methods and the interface are all created through it without a cast failure. A second test should check that with the existing FactoryBase-based factory the model is unchanged: the same method names, the "retval" return name, argument directions and the `java.type` extension.